The demod handler and sequencer setup code is full of redundant explicit casts on literal defaults and assignments, such as a float cast on 0 or a double cast on 0.0. This noise makes the defaults harder to read and review. The code should be cleaned up without changing the type or value of any registered variable.

In the sequencer, "activeIDPowerThresholdInDB" is registered through the generic Add<float>. The type argument already fixes the parameter as float, so casting the literal 0 to float does nothing, and the plain 0 converts implicitly to 0f. In the other handlers the same pattern shows up: (double)0.0, (int)0, (bool)false and casts to object in property setters. These casts are redundant because the literal already has the intended type, or the target is object and boxing happens anyway.

The one thing to watch is the non-generic m_Variables.Add(name, object). There the literal's own type decides what gets boxed. 0.0f stays float and 0.0 stays double, but dropping the float cast on a bare 0 would store an int and break later (float) unboxing. So I remove a cast only where the literal's type already matches, and I leave (float)1.2288 and (float)0 in those calls as they are. Unboxing getters keep their casts. A test should read back each default and check both its runtime type and its value.